DownloadFile streams a URL to a local file, but whenever anything fails partway (the request, a read, a write), the HTTP response, the response stream and the output file are never closed. The file stays locked and the connection stays held until finalisation. Errors should still return false and may still leave a partial file, but the streams must always be released.

Right now DownloadFile gets the HttpWebResponse, opens its response stream and creates a FileStream, then copies in 1 KB chunks. The Close calls for all three come only after the loop finishes. Any exception lands in the catch, which returns false, so those Close calls are skipped and the documentation even says the streams are left open. That leaves a handle on the target file, so a retry or a cleanup of the partial file can fail. The pooled connection also stays held.

I'll wrap the response, the response stream and the FileStream in nested using blocks, so disposal runs on both the normal path and the exceptional path. This is simpler than adding a finally with null checks on three variables. I'll keep the explicit Close calls inside the block. They're redundant but harmless, since Close followed by Dispose is fine on these types. httpRequest.Abort and the false return on error stay as they are. A partial file can still remain, and the summary should say the streams are closed. A test should make the read or the write fail midway and then check that the file can be reopened or deleted right after false comes back.